Miniboss 8's laser attack does no harm today. Its beam turns on and off during the skill, but a player craft sitting inside it loses no health. The beam should burn a craft inside it steadily for as long as it is on, and the shield should still block it.

In the scene builder, Miniboss8 gets a "Laser" child that starts inactive. It has no position or size of its own, so it has no real extent. The player object gets a Rigidbody2D but no collider on any player layer. That means nothing could detect the craft inside the beam even if the boss tried. I will give the player a collider on a new LayerPlayer and size the laser child as the beam itself, 16 units long and 0.6 wide, offset left of the muzzle by 9.2. I also hand the boss a mask for that layer. Per frame, the boss box-casts the laser's own position and scale. That keeps the geometry in one place instead of duplicating numbers in code.

The damage goes through PlayerControl.LaserHited, scaled by Damage times deltaTime, so the existing shield handling applies. The cast should only run when the boss is alive, the laser is active and the player has health left. A test should check four things: health drops by about Damage per second while inside the beam, nothing is lost while the shield is up, nothing is lost two units above the beam's line, and the beam is still on at that moment.